Some slot footer layouts have no result text element configured, yet the footer view still writes the formatted total win into that text whenever it takes the direct, non-animated path. On those layouts this throws a null reference exception when the win display updates, which can break the footer's update flow. The footer should tolerate a missing result text: when the element is absent it should simply skip showing the total, and every other part of the win update should behave exactly as it does today.

In the footer view, several win-update methods share a branch. When the animated state node is missing, or the else path of the animation check is taken, they write the total straight into _textResult. In portrait the text comes from NumberFormatter.FormatIntValueShortDown with _abbreviationMaxCount. In landscape it comes from NumberFormatter.Format with two decimals. This assignment appears four times, and none of the four checks _textResult first. On a prefab or layout where that text reference is not wired, the assignment throws. The method then exits before it updates _previousCurrentWin or _previousWin, which probably leaves the tracked win values stale for the next update.

My fix is to guard each of the four assignments with a null check on _textResult, keeping the formatting expressions unchanged. I considered routing them through one shared helper, and that would be tidier. I decided against it here because I want the smallest change that clearly keeps behaviour the same when the text is present. I also considered failing loudly in initialization when _textResult is null. That would make layouts that legitimately have no result text unusable, which is the opposite of what is needed. Because the guard covers only the assignment, the later bookkeeping of _previousCurrentWin and _previousWin still runs either way.

Other places in the file that touch _textResult, such as the animated branches or orientation handling, still need a look for the same assumption. A test should drive each of the four update paths with _textResult unset and confirm that no exception is raised and that the previous-win fields still update. It should also cover the case where _textResult is present, checking that portrait shows the short-down format and landscape shows the two-decimal format.